The update form keeps its "check for updates at startup" preference under the registry names "ConfigPC"/"Reg"/"Busq" with values "1"/"0". These names are unlike the application's other settings. The preference should live under the application's own naming, "PContaCasa"/"Opcoes"/"VerificarAtualizacao", with readable yes/no values. It should still default to checking when nothing is stored.

Right now the UpdateForm reads and writes its auto-check flag through GetSetting and SaveSetting. It uses "ConfigPC", section "Reg", key "Busq", with "1" meaning on and "0" meaning off. On load, a missing value defaults to "1", so the box starts checked. The names are cryptic and do not match the Portuguese naming used elsewhere. The settings form is also moving to shared application and subkey names.

I am renaming the storage to "PContaCasa", "Opcoes", "VerificarAtualizacao" and storing "Sim" or "Não". The read must use the same literals, and it keeps "Sim" as the default so the check stays on until the user clears it. Anyone who saved "0" under the old key loses that choice and falls back to checking. I accept that rather than adding a migration.

Any other code that reads "Busq", probably the startup check itself, has to be updated to the new key and values, and that still needs a look. The save writes "Não" with its accent, and the load only compares against "Sim", so the accent does not change the result. A test should toggle the box, then reload the form and confirm the state survives. It should also confirm that with nothing stored the box loads checked.